Two grouping problems need fixing. When a column is grouped and then hidden, as ShowGrouping does, the group captions (B, S) vanish, because they are drawn in the hidden column itself. Captions should always appear in the first visible column after the group columns, whether the grouping came from a drag or a code call. Also, SetDragDropColumn is meant to return every grouped column to the grid. With two groups active, one is left behind. After the call, no groups should remain and every formerly grouped column should be visible again.

Grouping places the group columns first and sorts by them. It then calls SetTreeColumn with first plus groupList.Count, but only when allowReorder is set. Otherwise it uses first, which is the first group column itself. So on one of the grouping paths the node captions land in the grouped column. The Side column then reads "Side,B,B,B,S,S", where the node rows repeat the value. When that column is hidden, as ShowGrouping does, the captions are hidden with it.

The fix is to always use first + groupList.Count, capped at Cols.Count - 1. That column stays visible when the group columns are hidden. Captions also no longer repeat the group value in the group column. I could make the offset depend on whether the column is hidden, but one rule for both paths is simpler and gives the same layout either way. The cost is a changed expectation in the drag-to-group-strip test: the Side column now reads "Side,,B,B,,S", with empty node rows. I also want a test after ShowGrouping("Side") that pins Tree.Column to the index of Symbol.

SetDragDropColumn walks groupList from 0 upward and calls ApplyColumnSort(column, true) on each entry. That call drops the column from the list. The list shrinks under the index, so every second group is skipped. It needs to walk from the end. Each drop also probably reads dragActive and dropColumnIndex from the last real drag, which could send a column to a stale position. I reset dragActive to false and dropColumnIndex to -1 first, so each column is dropped back where it stands. I should still check that ApplyColumnSort treats -1 that way.

The test for the loop groups Side by dragging and Qty through ShowGrouping, checks for two groups, and calls SetDragDropColumn. After that it expects no groups, Side and Qty both visible, and no nodes. While I'm in this code, I also want to pin subtotal position 1, where the totals sit above their rows. In the Nodes output each "Sum B" or "Sum S" node follows its group node. The Qty column should read "Qty,,175,100,75,,250,250".